The ribbon button class XtrButton now lives under the Dalratra.Controls.DalratraControls.XtrRibbon namespace rather than Dalratra.Controls.XtraControls.XtrRibbon. The data form in Dalratra.Forms.InheritsXtra still declares and creates its Accept and Close buttons through the old path. That path no longer points at the button type, so the form does not build. It should use the current location so it compiles again and keeps the same buttons.

In this form's InitializeComponent, BtAccept and BtClose are created as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton, and both are declared as public fields of that type. The button type has moved to Dalratra.Controls.DalratraControls.XtrRibbon, so these fully qualified references point at a location that probably no longer resolves. The form is designer-style code that always spells out the full type path, so a using directive would not fix it. I only change the namespace part of the four references: the two constructions and the two field declarations. The type name, the field names and their public visibility stay as they are.

Other forms in the project need the same change, such as the accounting document form, the details entry form and the progress form. Some of those also move to Dalratra.Forms.InheritsDalratra.DataForm or the EnterDataDalratra namespace. Here the form's own namespace and its grid type, Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid, stay the same. Subclasses still use BtAccept and BtClose by name, and they keep working as long as the type resolves. The check is that the project compiles and the form still opens in the designer with both buttons.